The older level flow does not follow real play. On the `end` result screen, the MainLevel button is drawn, but clicking it does nothing. The older `nextLevel` controller keeps its own static kill, score, win and game-over counters, while enemies, bullets and the player only update `GameController`'s counters. As a result, kills made by shooting never reach its "KILL" display or its win condition, and a player death never shows its fail screen. I want the MainLevel button to open the main level. I also want levels that use the older controller to count real kills and to end in a win or a loss the way play actually happens.

Right now `end` calls GUI.Button for MainLevel and throws the result away, so the button is only decoration. `nextLevel` declares its own statics: deadEnemy, score, gameOver, isWin, money, numLastBomb and totalEnemies. Game code writes to `GameController`'s copies of these. That is why the old menu test had to set `nextLevel.deadEnemy = 2` by hand to get a win. Nothing real ever changes that value, and a player death never sets `nextLevel.gameOver`.

One fix would be to find every place that writes to `GameController` and make it write to `nextLevel` as well. That would mean edits across many files, and it would break again the next time someone adds a writer. Instead I will keep the names on `nextLevel` for anything that still reads them, and turn each one into a static property that gets and sets the matching `GameController` field. That leaves one store for each value. `levelInMission` and `endscore` stay as separate fields on `nextLevel`. On `end`, I will wrap the MainLevel button in an if statement that loads "MainLevel", the same way the Next button already works.

The test has to drive this through play, not by poking the statics. It should spawn real `enemy1Collision` enemies and wait until two are present. Then it shoots each one with a MachineBullet trigger. After that it checks that the HUD reads "KILL :  2/2" and that totalEnemies has dropped from 8 to 6. In the earlier menu test, after Next is pressed, it also checks that `SceneFrom<end>("MainLevel")` returns "MainLevel". It then resets and sets the player's health to 1. It hits the player with an EnemyMachineBullet and checks that a control whose text starts with "Fail" appears. Because state is now shared, `Host.Reset` probably needs to clear the `GameController` statics too, and that still needs a look.